The ribbon's application menu gives the user no way to quit the program. Whoever works in the main ribbon window has to close it through the window frame. The menu should offer a translated "Beenden" entry that ends the application, as users expect from a ribbon application menu.

The constructor of clsMDIRibbonBar builds the buttons of the "Fenster" group with Knopf, which ties each button to an action constant. It then names RibbonBar and adds the "Allgemein" tab. Nothing is ever put into RibbonBar.ApplicationMenu, so the menu opens empty.

Quitting is not an action ID dispatched through the Tag/ClickEventData path. It simply closes this MDI form, so I create a plain RibbonButton named "rbBeenden". Its text goes through BInt.NLSTranslate("Beenden") like the other captions, and its Click handler calls Close(). I add it to ApplicationMenu.LeftPaneItems. Calling Close() rather than Application.Exit keeps the normal form-closing path, so any FormClosing handling on the MDI form, and probably on open child windows, still runs. Derived forms such as mdiMain inherit the entry without further work. A UI test should find rbBeenden in the application menu's left pane, check its caption, and confirm that clicking it closes the main form.